The acquirer setting, Config_IdAdquirinte, is handled as bare magic numbers. Its default is 0, code checks for "no acquirer" with == 0, and tests write 1 and 0. These should match the acquirer identifiers defined in the framework's enumeration, so that "no acquirer" and real acquirers are named consistently everywhere.

Today the Config_IdAdquirinte getter falls back to 0 when nothing is stored. In OperacoesBD, "no acquirer" is detected by comparing against 0: it decides T008_Tipo (0 or 11), the card name built from CONST_CartaoPadrao, and T001_ComplementoFormaPagto. The tests set 1 for an acquirer and restore 0. The Adquirentes enum in FenteDex.PosCardAndroid.Framework.Enumerators already names the values, such as _001_Nenhuma and _002_CieloLioV2, so the literals should give way to those members.

I'll make the default (int)Adquirentes._001_Nenhuma, pulled in with a static using, and keep the property typed as int so the stored setting format stays the same. The three comparisons change to the same member. The test changes to _002_CieloLioV2 and restores _001_Nenhuma. Whether _001_Nenhuma's underlying value is 0 still needs checking. If it isn't, devices with 0 already saved would now count as having an acquirer, so that migration case needs a look. A test should pin down that an unset setting reads as _001_Nenhuma and produces T008_Tipo 0.